The transform code that turns channel configuration into the device XML uses one- and two-letter method names. Examples are y for the venetian-blind channel, d, e and h for the shared writers, and ag for the final step. Comments then have to say things like "what e writes" or "ag runs last", which tell a reader nothing. Finding which routine handles a given channel function, or what a helper produces, means tracing every call. I want every one of these routines to have a name that says what it does, with the comments matching. The generated XML must not change at all.

The venetian-blind routine is called y today. It takes the runtime, the app node list and three more lists, i, j and k. It writes the id attribute, then a name attribute made of two calls to XEP.d, one for part 1 and one for part 2, joined by a newline inside the attribute. It then opens a result tree fragment, lets XEP.e write into it, and keeps the result as q25. Next come three XEP.h calls that write the up/down, stop and louvre-step actions in that order. Last, XEP.ag gets q25 and the lists in reverse order: k, j, i, app. All of that logic is sound. The trouble is that nothing in it can be read without already knowing what d, e, h and ag mean.

The comments show the cost. They say "what e writes lands in the fragment" and "ag runs last", so even the explanations depend on the opaque names. The same goes for the rest of the class. The dispatcher branches on function names such as "LightOnOff", "Dimmer", "Venetian" and "Thermo_HVAC", but sends them to s, t, u, y, z and aa. Other routines, such as the absolute-dimmer one (v) and the notification one (r), call d, e and g in the same opaque way.

I'm doing a pure rename and not restructuring anything. Each routine gets a name taken from its role. y becomes VenetianBlind, matching the "Venetian" branch that calls it. d becomes WriteChannelText, since it writes a part of the channel name. e becomes WriteChannelParameter, since its text fills the fragment that sets defaults and flags. h becomes WriteComObj, since it writes one action entry with its long fixed argument list. ag becomes VenetianBlindPriorityComObj. The code hints at a tempting extra step: folding the three near-identical WriteComObj blocks into a loop, or tidying the q-numbered locals. I'm leaving both alone. Changing signatures, argument order or evaluation order would make this more than a rename. The comments stress that the attributes must be written before any child content, that output is redirected between StartRtfConstruction and EndRtfConstruction, and that the action order is fixed. A rename can't disturb any of that.

The edge cases are about reach, not behaviour. Every call site of each renamed method has to change together. That includes the dispatcher, the absolute-dimmer and notification routines, and probably every other channel routine that uses the shared writers. I still need to check the whole project for any place that finds these methods by string, such as reflection or a lookup table, because the compiler would not catch a missed one. It also matters that no new name collides with an existing member, such as Shutter, which already has a readable name. The comments that mention a method by its old letter get the new name, and their content stays the same.

Beyond this file, the other routines get the same treatment. The dispatcher's targets become LightOnOff, Relay, Dimmer, AbsDimmer, RgbDimmer, HvacMaster, HvacSetPointMaster and so on. v's hand-off becomes AbsDimmerStatusComObjs. r becomes Notification, and its measured helper g becomes WriteChannelFunction. The doc comment on Notification explains that a non-empty result from it means the channel is in use.

A test should show that the output does not change. I'd run the transform over a configuration with at least one channel of each function, especially a venetian blind, and compare the XML byte for byte with output from before the rename. The points to pin down are the two-line name attribute, the id and attribute order, the three actions in up/down, stop, louvre-step order, and the priority content that comes from the fragment. A notification whose channel is unused, so that WriteChannelFunction's text is empty, should still produce no element unless DEBUG_COMOBJ is set.